The About dialog only tells users which protocol version the tool supports. It never says which version the connected device actually speaks, so a mismatch with a 0600 or 0400 device is invisible there. I want About to show the device's protocol version next to the supported one (0500), and "N/A" when nothing is connected. Separately, the raw COM view can only be opened from its toolbar button. Ctrl+L on the main window should show it, including after it has been closed. Both behaviours need tests that drive them the way a user would.

Today the connection test reads the About text inline. It opens the dialog through app.Modal<About> on "TTSMI_About_Click", grabs TB_Details and closes the form. It then checks Device Name, IMEI and Sub Version. The raw-view test opens the raw COM view by clicking "TSB_ShowRawView_Click", so nothing covers a keyboard route to the view. Nothing checks what About says about the connected device's protocol either.

I now need the About text in more than one place, so I'll pull that Modal call into a small private About() helper that returns the details string. The old inline use will call it. The new fact starts a device with "--protocol" set to "0600" and then "0400", connects each time, and expects "Protocol Version: <version>" in About. Two versions either side of 0500 show the value comes from the device and is not the supported constant echoed back. After disconnecting with "TSB_SwitchConnection_Click", About must still contain "Supported Protocol Version: 0500". It must also contain "Protocol Version: N/A" preceded by a line break. Without that leading "\r\n", the N/A assertion could be met by a substring of the supported line if the labels were ever merged. The break pins it to its own line.

For Ctrl+L I don't want to call the handler directly. That would prove nothing about the shortcut being registered when the main window is activated, which is the part most likely to break. So the test presses the real key through the fixture's new xdotool-based Press helper, which the number-box test also uses. The key goes through the display server, so the view appears asynchronously. A WaitForRawView(bool) helper polls rcvForm.Visible on the UI thread, at most 51 times with 100 ms sleeps between them, then reports whether the wanted state was reached. The assertions carry messages so a failed shortcut is obvious.

The edge case I care about is reopening. After the protocol checks, the test closes rcvForm, waits until it is no longer visible, presses Ctrl+L again and expects it visible. That covers a close that hides the form rather than tearing it down, and a shortcut that still works afterwards. The finally block keeps closing the view and calling RestoreDefaults, so later tests start clean.

The existing assertions stay as they are. The status line still reads "Protocol Version is 0500" for the default device, and Program.DeviceProtocolVersion still equals Program.SupportProtocolVer after the raw exchange. The About layout and the shortcut registration on activation still need implementing or checking in the form code. These tests are what pin that behaviour down.